When a BLE device search starts and the expected connection confirmation never arrives, the application spins forever on the UI thread and can only be killed. The search should give up after a reasonable wait, stop scanning, and return to the initial stage so the user can try again.

Right now BLE_SelectCheck sets clsBLE.isBleFind, clears clsBLE.textLog, and then loops calling CheckWindowsEvent until textLog equals "Conect". Nothing bounds that loop, so a device that never answers leaves the method stuck indefinitely. The loop is also a tight busy-spin that burns a core while it waits. I'll record Environment.TickCount at the start and bail out once more than 30 seconds have elapsed. Using the subtraction of tick counts rather than comparing against a precomputed deadline keeps it correct across the TickCount wraparound. A one-millisecond Thread.Sleep after pumping events eases the spin without slowing the UI noticeably.

On timeout I need to leave the BLE side consistent: I call clsBLE.WatcherControl(false) to stop scanning and reset BLE_Stage to 0 before returning, so the "no matching device" checks after the loop are skipped. Callers probably need a look to confirm they tolerate an early return with stage 0. The doc comment has to change since the "never returns" caveat no longer holds.